The festival countdown in the top bar does not keep real time. After the map button is pressed a few times, the timer drops by more than one second each second. After playing a level and coming back, the scene reloads the bar and the countdown can stop. Players see a festival ending sooner than it really does, or a frozen clock. The countdown should lose exactly one second per second in both cases, and a test should hold it to that.

Today the festival setup in the top bar computes festivalTime as the end time minus now, then starts a fresh UpdateFestivalTime coroutine on every call. It never checks for one already running. Each press of the map button probably runs that setup again, so two or more coroutines share festivalTime and each takes off 1 per second. The other path is the scene reload. The bar's refresh calls StopAllCoroutines before resetting the sale flags, which kills the countdown too, and it is probably not started again unless the festival setup runs again.

The fix keeps a handle to the countdown coroutine. The setup stops the running one before starting a new one. After StopAllCoroutines, the refresh restarts the countdown from the festivalTime it still holds, but only if a countdown had been started before. I prefer stopping and restarting by handle over a boolean guard. A guard would leave a stale coroutine running, and it would not help after StopAllCoroutines has cleared everything anyway. The handle also lets the refresh tell "never started" apart from "was running", so a bar with no festival does not begin counting.

The test needs an active festival, so I set one that started an hour ago and ends in 7200 seconds. From the lobby I close the email box and press Button_Map twice, which is the repeat that triggers the double coroutine. I read Text_timer, parse it as a TimeSpan, wait 10 seconds and read it again. The drop must fall between 9 and 11. Then I enter a level, quit it through the QuitTool, close the Fail panel, and check the same 10-second drop again.